The lookup functions here, an approximate-match one and an exact-match one, both of the VLOOKUP kind, return values from the wrong row when the first column of the lookup range has empty (missing) cells above the matching row. The row is found by counting the cells the column actually yields, so every gap above the match shifts the result upward. The result should come from the same row as the matched cell, whether or not earlier cells in the first column are missing. Sparse data is common in real sheets, and today such sheets quietly return the wrong values.

Both functions walk the first column of the range with ItemsInRangeWithPosition and MissingItemHandling.Ignore, so absent cells are skipped. The approximate version increments num once per yielded cell before it checks for equality, then reads the result at Cell1.Offset(num-1, column_index-1). The exact version starts num at 1, increments it after each non-matching cell, and uses the same offset. The existing comment already admits the flaw: the mapping assumes the yielded cells run contiguously from the top. When a cell is missing, num falls behind the real row and the result comes from a row above the match. It may even be a row with no relation to the matched one.

The iterator already yields an IItemWithMatrixPos, so each item carries its real Position. I'll use that position and drop the counting. For the exact match this is simple: offset the matched cell's position by (0, column_index-1), and remove the num variable entirely. For the approximate match, num still matters after the loop. The code uses num == 0 to mean no usable row and otherwise offsets from the last cell passed. So I'll keep num, but set it to cur.Position.Row - Cell1.Row + 1 instead of incrementing it. That makes it the 1-based row within the range. Because every yielded row gives a value of at least 1, the num == 0 test keeps its meaning: the first yielded row compared negative, or nothing was yielded. The Cell1.Offset(num-1, ...) read after the loop then stays correct with no further change. I could have returned a position from inside the loop, but keeping num avoids restructuring the break-on-negative flow.

Edge cases to watch. A gap directly above the match must now resolve to the match's own row. If the first yielded cell sits below missing cells and compares negative, num stays 0 and the missing-value result still comes back. An approximate lookup that stops at a later, greater cell must pick the last passed cell's real row, not the gap-adjusted count. An absent cell in the result column still yields Empty, as before. The comments that describe num as a count need rewording.

Tests should cover ranges whose first column has gaps: an exact match below one or more empty cells, an approximate match that stops after passing a gap, and an approximate match where every yielded key is greater. Each should be checked against the value on the correct row. A contiguous-column case should also confirm that results there do not change.